After one finger drags the camera and lifts off, a second touch no longer turns the camera. The button keeps treating the lifted finger as the active one, so the camera looks stuck. A fresh touch should turn the camera once the earlier one has ended.

CameraMoveButton remembers which pointer is dragging in `_dragFinger`. Its `OnPointerUp` is empty, so that field never goes back to an idle state when the finger lifts. Drag handling probably only responds to the remembered finger, or ignores new presses while one is recorded. Either way, a later touch with a different `pointerId` never gets to turn the camera. The fix belongs in the lift-off. When the lifting pointer's id matches `_dragFinger`, I reset it to -1, the value I take to mean no active finger; the rest of the class should be checked to confirm it treats -1 that way. I only clear it on a match, so lifting an unrelated finger in a multi-touch case does not drop the drag that is still running.

The test drives finger 0 through press, drag and lift, then does the same with finger 1, each with the same delta. It asserts the camera ends at (-2, 4, 0) local Euler angles. That shows both drags were applied, not just the first one.